There is no test covering what happens when a second player joins a multiplayer game and later leaves. Items behaviour between two hosts (J17 and J29) should be checked end to end. A newcomer should only start once the master has sent it the inventory of items. Clothes the newcomer wears and items it picks up should be visible on the master. When the newcomer quits, anything it had taken must be back in the world near the spawn area and no longer owned by anyone. Without this check, item sync regressions in multiplayer go unnoticed.

The existing inventory tests drive a single game instance: they pick items up and drop them, then count active `ItemProps`. Multiplayer item ownership is never checked. The test runner already has a `PhotonRun` helper that can start a menu game, launch an extra host with a script, poll with `Until`, and check output with `Saw`, so a two-host test fits with no production changes. The need is to cover the join handshake, where the master sends the items, the propagation of worn clothing and taken items, and the release of a leaver's items.

The master creates a game through the menu buttons and waits until the level is "main" and the state is "playing". A second host then joins at random. It takes clothing and food from the shop, wears slot 1, drops slot 2, taps a beans item in the world and quits. On the master I read the private `items` dictionary of `InvManager` through `GameRun.Member` rather than inspecting scene objects, because ownership lives in `ItemClass.ownerID`. I assume the joiner gets owner id 2. I wait for the joiner's `NetworkPlayerMove` to show its "playerModel/head-cap" renderer, which proves worn clothing syncs. I also wait for an item owned by 2 whose GameObject is inactive, and assert its name starts with "foodmeds-beans:".

After that I wait for the second process to exit and for that item's `ownerID` to become -1. Its GameObject should be active again and within 16 units of (10, 1, 20); the bound is loose because the drop position probably depends on where the player stood. Finally the run log must contain "got the inventory from the master, items=29", which pins the handshake and the item count. Every wait on the master goes through `Until`, so timing differences between hosts don't make the test flaky. `game.Clean()` runs at the end.